The entry and channel structs in Qualara.rfxStatus (GSLEntry, LSLEntry, FChannel, RChannel) have only private fields and no way to set them. Outside the struct every instance keeps zero values, so callers cannot describe a real frequency entry or channel. Callers need to be able to create these with real values, while the fields stay private.

Right now each of these four structs declares private fields. GSLEntry has Freq and flx_sf. LSLEntry adds flx_sc. FChannel has Freq, Control, flx_sf and flx_sc. RChannel has Freq and flx_ab. None of them has a constructor, so the only instance code outside the struct can get is the default one, with every field zero or false. The doc comment on GSLEntry even says so. That makes the types useless as data carriers for anything that builds them. I'd rather not make the fields public, because that would open them to mutation after creation and give up the encapsulation the private fields suggest. So I'll give each struct a public constructor that takes every field, in declaration order, and assigns them through this. The parameter names match the field names so the signatures read naturally.

Assigning every field in each constructor also keeps things straightforward on older C# versions. The parameterless default still exists for structs, so default instances are still all-zero, and that's fine. The GSLEntry comment needs rewording so it no longer claims the values are always default. Nothing exposes the fields yet, so a test can probably only check that construction compiles and that the result differs from default, for example through Equals. Whether some other code reads these values should be looked at separately.